The HP bar's timer field is named `sineUpd`. The name suggests a sine-wave update, but the field actually tracks time elapsed since the player's health last changed. Rename it so its purpose is clear to anyone reading or maintaining the bar's update logic, with no change in behaviour.

Right now `sineUpd` gains `Time.deltaTime` every update and is reset to zero whenever `currentPlayerHP` differs from `targetPlayer.data.currentHealthPercentage`. Once it exceeds 0.2f, `fillTarget` is set to the health percentage divided by 100. So it is a "time since last health change" timer that delays the fill for a moment after damage. Nothing sinusoidal happens with it, which makes the current name misleading. I'll rename it to `sinceHealthChange`, which says exactly what it measures.

This is a pure rename. The field is private, so any other references to it within the same class still need a look, and those are probably limited to this update method. The comparison stays strictly greater than 0.2f. The reset and the accumulation order stay the same. No serialized field is involved because it's private and not marked for serialization. Behaviour should be identical, so existing tests on the bar's fill delay should pass unchanged.